The generated SPLASH screen no longer matches the framework's enums. Its brushes ask for a `FillDirection.Horizontal` fill, and its border asks for `ScreenBorderStyle.Fixed3d`. Several other generated screens have the same drift, each with its own spelling (`ToRight`, `LeftToRight`, `SingleColor`, `Flat`, and others). As a result the generated screens do not agree with the shared enum definitions and cannot be relied on to build. SPLASH should use the current enum values and keep the look it already has: solid single-colour backgrounds, fills and strokes, with a 3D fixed border.

The SPLASH initialisation code builds every brush the same way: a `BrushCF` with one real colour, `Color.Empty` as the second colour, and a `FillDirection`. This covers the screen `Background`, the `Fill` and `Stroke` of `m_Rectangle1`, the `Background` of `m_Text1` and the `BorderBrush` of `m_LogoButton`. Every one of them currently passes `FillDirection.Horizontal`. The screen's `BorderStyle` is set to `ScreenBorderStyle.Fixed3d`. I will not touch the colour values, sizes, positions, names and dynamics flags around these calls.

The problem is that these member names disagree with the ones used elsewhere. In the other generated screens I am bringing into line, the same brush construction uses `ToRight`, `LeftToRight` or `SingleColor`. Their border styles are spelled `VisibleFixVisitUnvisit`, `Flat` or `None`. The target set across all of them is `FillDirection.None` and `ScreenBorderStyle.Fixed3D`, so those are the names the interfaces namespace is expected to provide. C# is case-sensitive, so `Fixed3d` and `Fixed3D` are different identifiers. `Horizontal` is probably not a member at all. I still need to confirm that against the enum definitions themselves before assuming anything about what currently compiles.

For the brushes I am choosing `None` rather than looking for the closest gradient-style name, such as a horizontal or left-to-right direction. Every brush here has `Color.Empty` as its second colour, so there is no gradient to orient. A direction value only records an intent the screen never uses. `None` says what is actually drawn: a solid colour. It also matches what the other screens are converging on, so every generated file ends up with one consistent form. For the border, `Fixed3D` keeps exactly the intent SPLASH already expressed; only the casing changes.

The edge case to watch is rendering. I am assuming `BrushCF` treats `FillDirection.None` with an empty second colour as a plain solid brush. I also assume the old direction values did not produce any visible gradient against `Color.Empty`. If `BrushCF` or the painting code branches on the direction, SPLASH could look different, for example white rectangles or the pink background rendering transparent. That branch needs a look before I rely on it. For the border, the Fixed3D frame should look the same as what was intended under the old spelling.

This is not a SPLASH-only fix. Every generated screen that constructs `BrushCF` with one of the old direction names, or sets an old border style, has to move to the same values. Some of those screens currently ask for `None` or `Flat` borders and will now get `Fixed3D`, which is a visible change for them. The code that emits these files probably also needs updating so that the next regeneration does not bring the old names back. I should find that generator before calling the work done.

A test should establish three things. First, every generated screen, SPLASH included, compiles against the current enums. Second, a `BrushCF` built with a real colour, `Color.Empty` and `FillDirection.None` paints a solid fill of that colour. Third, a screen with `BorderStyle` set to `Fixed3D` shows the 3D fixed frame. A visual check of SPLASH should confirm that its pink background and white rectangle, text background and logo border look as they did.